The game needs three more server-wide settings: how durable blocks are, how long crafting takes, and how much damage players deal. Right now there is nowhere to store or read these values. They should start at sensible defaults so gameplay stays unchanged until someone tunes them.

GameStats holds one object slot per EnumGameStats entry, sized by EnumGameStats.Last. The initializer seeds GameState with 0 and IsSpawnNearOtherPlayer with false. The only typed readers are GetInt and GetBool, and each unboxes with a direct cast. I'll add BlockDurabilityModifier, CraftTimer and PlayerDamageGiven to the enum before Last, so the array grows by itself. I'll seed them with 1f, 1 and 100. The durability multiplier is fractional, so it needs a float reader, which means a GetFloat next to GetInt.

The main trap is the unboxing. A boxed int cannot be read with the float cast, and a boxed float cannot be read as int. So the seed types must match the readers exactly: 1f for the durability value, and plain ints for the craft timer and the damage percentage. Anything that later calls Set on these stats has to follow the same rule. Those callers, and the code that should actually read the new stats, probably live elsewhere and still need a look. A test should run the initializer and check that GetFloat on BlockDurabilityModifier returns 1f, GetInt on CraftTimer returns 1, and GetInt on PlayerDamageGiven returns 100.